The first game's reels always start in the same fixed symbol order. The shuffle meant to run when the reel images are set up has no effect, so every session shows identical strips. The slot list also needs to stay at its proper size rather than growing if setup runs again, such as after a spin. The reels should start randomly ordered, and tests should guard against this regressing.

In FirstGamePageViewModel, InitImages fills the list it receives, then shuffles with OrderBy over rnd.Next() and assigns the result back to the parameter slot. That only rebinds the local reference, so the caller's list keeps the unshuffled order. The method also appends without clearing, so a second call on the same list would probably double it. The fix has to change the list the caller holds. I could return a new list instead, but then every call site would need to change. It is simpler to clear the list at the start and, after shuffling into a temporary list, clear it again and AddRange the shuffled items. The list object stays the same, which also keeps any binding to FirstSlotImages.

In the tests, I pull the eight symbol names into a shared Symbols array so the reel helper and the new assertions use one source. Right after opening the game, FirstSlotImages should not equal Symbols repeated three times. That is probably the unshuffled fill order, and a random shuffle matching it exactly is very unlikely. After a spin I assert the count is 24, three copies of eight symbols, to catch the list growing when InitImages runs again.